The photo drawing editor needs to track a whole open document, not just the current tool: the photo and the crop it is drawn on, the decoded bitmap, the undo history and what was last saved. Opening a photo, closing, then opening another must never let a slow decode or save from the earlier photo land in the new one. Cancel should ask for confirmation only when there is unsaved work, then close, and pressing it twice must not prompt or fail twice. Done should finish the edit and close the editor in one action.

Right now the editor keeps the active tool and an entry scale as fields. The Done button hands off to RequestDoneAsync and Cancel to RequestCloseAsync. Each is one call that both decides whether closing is allowed and performs the close. The editor is also about to draw on a cropped region of a photo whose pixels are read under a source stamp, so it has to hold that document state itself: the source file, the crop, the stamp, the CanvasBitmap, a DrawingHistory, the last saved PhotoDrawing and the path of the saved copy.

Decoding and saving are asynchronous, and a result can arrive after the user has closed the editor or opened another photo. A CancellationTokenSource for the editor's lifetime handles cancelling work that is still pending. It does not help with a continuation that has already completed and is about to write into fields. So every open gets a new session number, and the code compares that number after each await before touching state. Close clears the document fields. _ready, _busy and _closing guard re-entry while a save or close is in progress. _syncing is set while code writes values into the controls, so their change handlers do not read those values back into the history. The gesture state, the view state (pan offset and where the crop's top-left corner sits on the canvas) and the hover and cursor state become explicit fields too, because they all have to reset together on close.

I am splitting confirmation from closing. Cancel awaits a confirmation step that returns true without closing anything when nothing is unsaved, and only then calls Close. Close must stay silent if it is called a second time, which covers a double click or Close arriving while another close is running. Done goes through a single path that opens the done flow and then closes. The old RequestDoneAsync and RequestCloseAsync callers elsewhere probably need moving to the new shape as well.

Tests should cover several cases. A stale result from an earlier session must be dropped after a reopen. Cancel with no changes must close without a prompt. A repeated Close must do nothing. The saved snapshot must decide whether Cancel asks at all.